The report list grid has no tests for its two editing paths. The first is typing into editable cells in place, including checkmark columns, with Enter moving down. The second is the row-entries dialog, which builds one input control per column from the column's format string. Both have subtle rules: which cells may open an editor, keeping a cell's checkmark, which values the edit events report, how each format maps to a control, and writing back only on OK. I want these behaviours pinned down so that later refactoring cannot quietly break them.

The grid already handles in-place editing and a modal row editor, but the existing test class only covers selection, export and similar paths. I am adding two tests to the same class, reusing its helpers (`ClickCell`, `Call`, `Set`, `Row`) and its fixture grid `g`. No production code changes here. If a test fails, I go and read the editor code rather than adjust the expectation to fit.

For in-place editing, the point is the interaction between options. I clear `goRowSelect` so single cells are selected. I mark column 3 as a checked column with the value "Xy", make columns 1 and 3 editable, and turn on `AutoAdvance`. First, a key press on a non-editable cell (column 2) must not leave a visible `InplaceEditor`. Then, for each editable column, a click and a key press open the editor; setting its text and sending Enter commits the value and moves the selection to row 3. Afterwards row 2 must read "apple,9,Xz". That means the checkmark prefix survives and only the text part is replaced. The unchanged middle column "9" and the original "a" come from the fixture, which I should confirm.

I also log `OnGetEditText` and `OnSetEditText`. The expected log says the events see column indices 0 and 2 for grid columns 1 and 3, so the event column is apparently zero-based. The get event also receives the checkmark cell's text without the "X". I need to check that this offset is intended in the grid code before freezing it. If it turns out to be an off-by-one, the test should not enshrine it.

The row-entries dialog is harder to test because `EditRowEntries` is modal. I schedule a WinForms timer to run once the dialog is shown. It finds the single `TForm` among the grid's components, then looks up the child controls by the names the dialog gives them, with the "runtime_rlre_" prefix. These names are an internal detail, so I must verify them against the dialog builder. The timer finishes by sending a mouse down and up to the OK or Cancel `TSpeedButton`, found by caption.

What the dialog test should pin down, one column per format:
- A list format gives a `csDropDownList` combo with three items and `DropDownCount` 5; it has `ItemIndex` -1 because "x" is not in the list.
- A plain combo format gives `csDropDown` showing "y".
- A read-only format gives a disabled `TEdit`.
- An integer format gives a `TNumIO` with `itInt` showing "0002".
- A date format yields a picker with "dd.MM.yyyy" and a date of 2000-01-01.
- A password field holds 12 characters.
- Column 7's format is supplied through `OnRequestEditFormat`, which gives a hex `TNumIO` showing "02".

I then change the values, including the invalid "7x" for the number. Cancel must return `mrCancel` and leave the row as "x,y,z". OK must return `mrOk` and write back "c", "green", "z", "7", "05.03.2021", "secret", "02". That covers the combo selection by index, the normalised number, the formatted date, and the read-only and event-formatted columns keeping their shown values.

The risks are timing and global state. A 50 ms timer that fires before the dialog exists would make `Single()` throw, so the test depends on the modal loop pumping messages. I also need `NrOfColumns = 7` and the column formats set before the call. They must fit the 80-character `ShortString` used to build each `TColFmtString`, which the strings do.